Globe layer opacity fades do not behave as configured. The fade eases out and does not finish after desiredOpacityBlendTime (or the dying fade time), so layers linger near their target opacity. Fades should progress at a steady rate, take the configured duration, and land exactly on the target.

Right now the fade step is a Lerp from currentOpacity toward newOpacity with factor deltaTime/fadeTime, clamped to 0..1. Each frame it closes only that fraction of the remaining gap, so the curve is exponential. It reaches the target exactly only when a single frame's delta is at least fadeTime. The decremented fadeTime is a local and is thrown away, so it can't shrink the horizon across frames. The result is a fade with no definite end that just asymptotes. Tracking remaining time per layer would fix the Lerp, but that means adding state.

Instead I'll use Mathf.MoveTowards with a max step of deltaTime/fadeTime. That gives a constant rate that covers a full 0-to-1 fade in fadeTime, stops exactly on newOpacity, and never overshoots. A partial fade finishes proportionally sooner. The fadeTime > 0 guard still prevents division by zero. A test should check that a full 0→1 fade hits 1 exactly after fadeTime of accumulated deltas, is linear midway, and doesn't overshoot.